Many of our WinForms screens set their boolean flags with constant comparisons such as `1 == 1`, `0 == 1` or `0 != 0` where a plain `true` or `false` is meant. This shows up in footer and group panel settings, toolbar save flags, column options, data object constructors and method return values. The asset component maintenance form is full of them, and so are several HR and production forms. They are hard to read, and a single wrong digit flips the meaning without anyone noticing. Please replace them with ordinary boolean literals across these forms, keeping each screen's behaviour exactly as it is today.

The asset component form writes every boolean as an arithmetic comparison. The dialog constructor sets `ShowTextFooter = 1 == 1` and `ShowGroupPanel = 1 == 0`, and `ToolBar.SaveEnable = 1 == 1` in one toolbar branch. The other two constructors set `ShowTextFooter` to `1 == 0` and `0 == 1`. `LoadData` builds `As_Assets_Component_Maintain` with `0 == 0`. The change check returns `0 == 0` or `0 == 1`. `BindGrid` passes pairs such as `0 == 1, 0 == 0` to `SetTextColumn`. `LoadLayout` sets the Remark column's `AllowEdit` to `0 == 1`. Each of these evaluates to a constant, so the form behaves correctly, but a reader has to do the arithmetic to learn what is meant.

That arithmetic is where the risk lies. `0 == 0` and `0 == 1` differ by one character and mean opposite things. In this file the Assets_Name column gets `0 == 1, 0 == 1` while the two text columns above it get `0 == 1, 0 == 0`, and telling those apart takes deliberate reading. Other forms in the project already carry comments explaining that `0 != 0` is just false. That the idiom needs a comment is itself the argument for replacing it.

I'll use the literals `true` and `false`. The file invites one alternative: a pair of named constants, or a shared helper that wraps the idiom. That would only add another name to look up for a value the language already spells. Another option is to leave the expressions alone and add comments, but comments can drift out of step with the code. Because these are compile-time constants, swapping in the literal produces the same value, so nothing about runtime behaviour changes. The existing comments in this file still hold after the swap and can stay: the one about the copied organization table, the one about Remark staying read-only after the layout, and the one about the empty grid.

The hazard is mapping even one expression wrongly, so I'll evaluate each one rather than pattern-match. `1 == 1` and `0 == 0` become true. `1 == 0`, `0 == 1` and `0 != 0` become false. So the second constructor's footer `1 == 0` and the third's `0 == 1` both become false, and Remark's `0 == 0, 0 == 1` becomes `true, false`. Only constant comparisons get replaced. An assignment like `ShowTextFooter = @SystemVariables.FMIS_APP` in the contract evaluation form depends on a setting and must stay as it is. Likewise, `DefaultBoolean.False` on the Chk_Flag sort option is a DevExpress enum value, not a bool, and stays untouched.

The same cleanup applies to the HR education form, the contract evaluation form and the production step employee form, and probably to others that use the same pattern. In the forms whose comments only explain the idiom, such as "0 != 0 is the constant false" or "(0 != 0) is just false", those comments become meaningless and should go. Comments that describe real behaviour, like the toolbar being cut down in non-dialog mode or Chk_Flag staying pinned left, remain. A project-wide search for `== 0`, `== 1` and `!= 0` between literal operands should find any remaining cases.

There is no new logic to test, so a check should confirm that nothing moved. For this form that means the following. The dialog-mode footer shows and the group panel is hidden. Save is enabled in the toolbar branch that shows the save buttons. The other two constructors open with the footer hidden. Has-changed reports true only when `DataObject.HasChanged()` does. Remark is editable by its column settings but stays non-editable after the layout loads. Comparing each column's flags before and after is the most direct way to confirm this.